This channel class keeps a boolean that records whether the wait for a reply ran out, named `timeout`, right beside `_timeout`, which holds the wait length in milliseconds. The two names differ by one underscore, so it is easy to read or edit the wrong one. Please give the flag a name that clearly marks it as a timed-out state, with no change in behaviour.

At present the class has a bool `timeout` that starts as true, and both reply paths set it to false just before calling `resetEvent.Set()`. After the conditional `resetEvent.WaitOne(_timeout)`, the code checks `timeout` and raises `OnTimeOut` if it is still true. The nearby comment explains that this flag, not the reply string, is what separates an elapsed wait from an empty or whitespace reply. The problem is naming. `_timeout` is an integer in milliseconds, while `timeout` is a yes/no state, and the line `WaitOne(_timeout)` followed by `if (timeout)` reads as if both were the same value. I am renaming the flag to `_timedOut`. The past-tense form says it is a state, and the underscore prefix matches the class's other private fields, such as `_timeout` and `_clientResponseString`. Renaming the duration instead would touch its public-facing documentation and the wait call for no gain.

Every assignment and read has to move to the new name: the declaration, the two places that clear it in the reply handlers, and the check after the wait. The explanatory comment should also name `_timedOut`, so it does not point at an identifier that no longer exists. Behaviour should stay exactly the same. The flag still starts as true, and I am not changing whether or where it gets reset between requests. A test should pin down that `OnTimeOut` fires when no reply arrives within `_timeout`, and does not fire when a matching reply arrives, including one whose data is empty.